Several helpers in the PROFINET IO-device SDB strategy accept only an IConfigObject submodule: CreateDummyAddressEntry and both GetConsistencyUnit overloads. Callers that work with the more general IConfigBase cannot pass their objects directly. They have to cast or convert first. These helpers should accept any IConfigBase, consistent with the related DxDevice, IEPBLink, IDevice and common helpers that are being widened in the same way.

Today CreateDummyAddressEntry and the public and private GetConsistencyUnit methods take an IConfigObject submodule. The same widening to IConfigBase is happening across the PNFunctions code: DxDevice's GetConsistencyUnit, IEPBLink's CreateRelatedEntries and GetAddressObjects, the IDevice address helpers, and the common GetSlotNumber and GetAddressObjectsSorted. This class would then be the narrow link in the chain. The fix is to change the parameter type to IConfigBase in these three signatures. Adding overloads would duplicate code and could cause ambiguous calls. The public convenience overload still just forwards to the private one and discards the out flag.

This only works if every member the bodies use is available on IConfigBase. The visible context above these methods uses module.AttributeAccess.GetAnyAttribute. The IDevice helper reaches ConfigObject.CoreObject through an IConfigBase, so that member is probably there too. I still need to check the rest of these method bodies and any interface GetConsistencyUnit may implement, because that signature must match. Existing callers that pass IConfigObject should still compile if IConfigObject derives from IConfigBase, which I need to confirm. A test should call GetConsistencyUnit and CreateDummyAddressEntry with an IConfigBase instance. It should assert the same consistency unit, and the same dummy entry marked 0x7fff, as before.